When the shared parameter control refreshes, it rebuilds its ParameterUris and Parameters collections itself. That silently cuts any binding a host view has on those properties, so the host stops following the control afterwards. Refreshing should keep existing bindings working.

Right now the refresh paths assign new ObservableCollection instances through the CLR setters: ParameterUris in one place and this.Parameters in the other. In WPF that sets a local value on the dependency property. A OneWay binding from the host is then replaced, and later changes no longer reach the view. That defeats the comment saying the collections are re-created "so that any bindings on them will update." I'll switch both assignments to SetCurrentValue with ParameterUrisProperty and ParametersProperty. It changes the effective value but leaves the binding in place, and with a TwoWay binding it pushes the new collection back to the source. Clearing the existing collection in place would be another option, but that collection may belong to the caller, and the intent here is a fresh instance.

The property-changed callbacks still fire with SetCurrentValue, so the surrounding _lockUpdates guard stays as it is. Alongside this, another file treats ControlType.None the same way as ListBox, and an integration test now sets the mode enum to "Auto" before changing the range. A test should bind Parameters and ParameterUris from outside, trigger a refresh, and check that the binding still exists and sees the new collection.